The two gradient-descent orientation updates in this control are hard to read and check against the published filter equations. The accelerometer-only step names its Jacobian terms w, b, z, h, y and x. Both steps hold the gradient in j8, j6, j7 and j5, which belong to q1, q2, q3 and q4, so the numbers do not match the components. I want both updates to use names that say which Jacobian entry or gradient component each value is, with the same names in both, and with the numeric behaviour exactly as it is now.

Both update paths build the error function from the current quaternion _sEq1.._sEq4 and the measurements. They multiply the error by the transposed Jacobian to get a four-component gradient, scale it to unit length, and subtract _beta times it from the gyro-derived rate before integrating over _deltaT. The accelerometer-only path holds its Jacobian factors in w, b, z and h (2q3, 2q4, 2q1, 2q2) and the third-row doubles in y and x. Its gradient goes in j8, j6, j7, j5. The comment has to explain that these map to q1, q2, q3, q4 "in that order", which shows the names are working against the reader. The full path, with its magnetometer terms, already uses descriptive Jacobian names such as j14or21, j11or24, j32, j33 and j41..j64. It still keeps the same misleading j8/j6/j7/j5 names for the gradient.

The problem is naming only. j8 next to j14or21 or j61 looks like another Jacobian entry, but it is a gradient component. Because the numbers are out of order, it is easy to pair the wrong component with the wrong hatDot term. The same risk exists in the wErrX/Y/Z cross products in the full path. I want to be able to check each line against the equations without a lookup table.

My plan is to take the convention the full path already uses and apply it to the accelerometer path. That gives j11or24 for twoSEq3, j12or23 for 2*_sEq4, j13or22 for twoSEq1, j14or21 for twoSEq2, and j32 and j33 for the doubled third-row terms. In both methods the gradient becomes gradient1 through gradient4, numbered by the quaternion component it corrects. I prefer this to inventing a new naming scheme, because the richer method already sets the pattern and the two methods become directly comparable. I also prefer it to just fixing the comment, since the comment was only there to make up for the names. That comment now only needs to say that gradient1 to gradient4 are the transposed Jacobian times the error.

The rename has to follow the existing mapping exactly: j8→gradient1, j6→gradient2, j7→gradient3, j5→gradient4. Every use has to change, including the norm sum, the divisions, the four _sEq updates and the three wErr expressions. In the full path the wErrX expression becomes twoSEq1*gradient2 − twoSEq2*gradient1 − twoSEq3*gradient4 + twoSEq4*gradient3, and the same substitution applies to Y and Z. In the accelerometer path, the new j-names must not clash with any other local in that method. They probably don't, since those names live in the other method, but the compiler will confirm it. The arithmetic expressions and the order of operations stay as they are, so the results should be bit-for-bit identical. The norm == 0.0 guard and the renormalization afterwards stay unchanged too.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. The comments near them still need a look: the one describing the Jacobian layout still names j8, j6, j7 and j5, while the "Twice conj(q) ⊗ gradient" remark already fits the new names. RefreshChart consumes _sEq, whose meaning is unchanged.

A test should pin down that behaviour is unchanged. It should feed a fixed sequence of gyro, accelerometer and magnetometer samples through both update paths from a known starting quaternion. It then compares the resulting _sEq values, and the gyro bias in the full path, against values recorded from the current code, requiring exact equality. It should also cover the zero-gradient case, where norm falls back to 1.0, though an accidentally swapped component would not show up there as a different quaternion.